This dialog, like several others in the Dialogs namespace, reaches the application through a shared `at` reference and compares screen type against the older `ScreenTypeNT` values. The dialogs should all go through the application instance they hold and test screen type with `HardwareScreenTypeNT`. That keeps them consistent, and each dialog then talks to one application object that can be swapped out.

Right now the layout code picks the metal bar image by checking `at.ScreenType == ScreenTypeNT.ScreenQVGALandscape`. The mark-point and Set home handlers call `at.OnInvalidate()` to force a repaint. Sibling dialogs do the same through `at` or `RealApplication`. I am moving all of them onto `m_IRealApplication`, which is probably provided by the dialog base class; I still need to confirm that every dialog I touch has it initialised before layout runs. Keeping `at` and only fixing the enum would leave each dialog bound to a global, which is the coupling I want to remove.

The real edge case is the enum swap. `HORIZONTAL_RECTANGLE_SCREEN` may cover more than QVGA landscape. So any other horizontal screen would then get `IDR_PNG_MTL_BAR` where it got `IDR_PNG_MTLE_BR` before, and the comment naming QVGA landscape probably needs rewording. A test should check that a horizontal rectangle screen loads `IDR_PNG_MTL_BAR` and any other type loads `IDR_PNG_MTLE_BR`. It should also check that both the mark-point handler and `SetHomeButton_OnClicked` request an invalidate on the application instance.